The masked metadata field misbehaves in several places. A deletion that reaches the mask step with no typed text crashes on a literal space. The loop that scans mask positions tests the wrong position. An unparsable date can leave the stored value null. Pasting a string inserts characters at wrong positions. Ctrl+X or Ctrl+Delete with nothing selected throws from the clipboard. Typing, pasting, cutting and date entry should all work without errors.

In FormatString, the step over a literal space in the mask reads text[0]. When text is empty, as it can be for a deletion, this indexes past the end. I check text.Length > 0 first, so an empty string leaves nBegin where it is. Further down, the loop walks j across the mask, but the literal-or-placeholder test reads vMask[nBegin], which the loop changes only just before it breaks out. Every iteration therefore repeats the same answer. It has to read vMask[j], the position actually being examined. In the date path, actualDateFieldValue can probably be null when no real date was ever stored. I fall back to string.Empty so that later reads of m_storedvalue do not hit a null.

InsertString feeds the pasted text one character at a time. It passes nPos + 1 as the fourth argument, but that argument is probably the number of characters after the caret, so I pass text.Length - nPos - 1 instead. I still need to confirm what FormatString does with that parameter before relying on this. For cut, Clipboard.SetText rejects null or empty strings, so I copy only a non-empty selection while still clearing it as a forward delete. Tests should cover: deleting into a space in the mask, a mask mixing literals and placeholders, pasting a multi-character string, an invalid date with no prior value, and Ctrl+X with an empty selection.